The benchtop NanoTrak UI no longer builds against the current GenericNanoTrakCLI library. The settings types it relies on (the I/O settings, HV amplifier settings and their enums) are no longer under the GenericNanoTrakCLI.Settings namespace, and some enum members have shorter names. The I/O settings view model, the HV amplifier view models and other files still reference the old locations and names. The UI should compile again and keep loading stored I/O settings with valid fallbacks for undefined feedback-source and power-unit values.

When the I/O settings load, the view model maps the stored values into view state. FeedbackSource is checked with EnumAttribute.ValidateValue and falls back to IOSettingsSettings.FeedbackSources.InputSourceCameraMACamera. PowerInputUnit is checked the same way and falls back to IOBaseSettings.PowerInputUnits.PowerInputUnitAmps. The file gets these types from a using of GenericNanoTrakCLI.Settings. The library now declares the settings types directly in GenericNanoTrakCLI, so that using no longer resolves, and the long enum member names are probably gone too. Elsewhere, code spells out GenericNanoTrakCLI.Settings.HVAmplifierSettings in full, and that breaks for the same reason.

I drop the Settings using everywhere it appears and shorten the fully qualified HVAmplifierSettings references. This file still refers to the power units through the name IOBaseSettings. Rather than rewrite those references, I alias IOBaseSettings to GenericNanoTrakCLI.IOSettingsSettings, which is where PowerInputUnits now lives, and the unit fallback becomes PowerInputUnits.Amps. For the feedback source I use FeedbackSources.TIA as the fallback. The comment above it still says the fallback is the camera source, so I need to confirm what TIA stands for and reword the comment if it no longer matches. A wrong fallback would quietly change which source an undefined stored value maps to.

The calibration up-down models, with range 0 to 1e7 and step 1, keep their arguments. SmaUnit is still copied without validation. Other files that imported the old namespace need the same sweep. Tests should check that an undefined InputSource loads as the intended fallback, that an undefined PowerInputUnit loads as Amps, and that defined values pass through unchanged.